The snapshot restore page misbehaves when its DataContext changes. Each change subscribes another handler to the new view model and never unsubscribes from the old one, so the snapshot window can open more than once. A null context, or one of another type, causes a crash. Switching contexts should leave exactly one live subscription, and a null or foreign context should be handled quietly.

Right now RestoreSnapShotPage_DataContextChanged casts this.DataContext straight to VmSnapShotViewModel and adds RestoreOnlineMainPage_OpenSnapShotWindowEvent to its OpenSnapShotWindowEvent. It never touches the previous context. That means a view model the page has left still holds a handler into the page, which probably also keeps the page alive. If the same view model is reassigned, it would get a second handler and raise the window twice. The subscription on the cast result also throws on null, which is what DataContext becomes during teardown, and the direct cast throws on any other type.

The event args already carry OldValue and NewValue, so I'll use those instead of re-reading DataContext. Detach from the old value and attach to the new one, and use an "as" conversion with a null check on each side so that null or a foreign type is simply skipped. Removing a handler is keyed on target and method, so building a fresh delegate for the -= works. A test should switch contexts and then raise the event on the old view model, expecting no window, and on the new one, expecting one window. It should also set the context to null and to an unrelated object, expecting no exception.